The game keeps no saved state for role profiles, so the player's coin balance has no persistent home. Other code, such as the global data's current coin balance, needs to read and change it. Each role's profile, including the main role's coins, should load from config on first run and persist across sessions.

Right now the GLD control's Awake loads a fixed set of units through GameGLDUnit.Load: the coupon, timer and mini-game units plus whatever comes before them. SaveState calls Save on each of them. There is no unit for role profiles, so nothing owns the main role's currency. The new role-profile unit fills its profiles from the "config/role_profiles" resource when it loads empty. It has to be registered in this control in the same way as the others: a public property, loading in Awake, and a Save call in SaveState. Otherwise the global data, which now injects the GLD control and reads RoleProfileUnit.MainRoleCurrencyAmount, would get null.

I follow the existing pattern rather than a lazy getter, so load order and saving stay consistent. A test should check that RoleProfileUnit is non-null after Awake. It should also check that a coin change survives SaveState followed by a fresh load, and that the config is not reapplied once profiles exist.